The link checker can finish before checks that are still running report new links, so a link found late on a slow page never appears in the results. The test site needs a way to reproduce this: a custom start page and a page that answers slowly.

Today TestSite always serves one fixed start page at "/". That page links to /page2, to moved pages on localhost and to a closed port. Every other path gets a generic page, except /page2, which carries a hidden link, and the redirect paths. None of this can recreate the case I need. That case is a start page whose last listed link is checked while an earlier link is still loading and then adds a new link. So I give the constructor an optional page argument. It defaults to null, so existing callers keep the built-in page. I assign startPage = page ?? startPage after the default page is built, which works for a readonly field inside the constructor.

I also add a /slow path. It sleeps for 1000 ms and then returns a link to /late. A start page that lists /slow before /page makes the late link show up while /page is being checked. I still need to check that the listener serves requests concurrently, because otherwise the sleep would stall the other checks. The test should then assert that the address plus "late" appears in the PrimaryLinksList address column.